When the store is opened through the host, the bank listing prints only each item's price and base reward. During a promotion it hides the bonus total and which items are marked hot, so tests and users cannot check promotions from the text output.

Today the store command opens the Store tab, runs a frame, and prints one line per entry in hud.bankItems. Each line has the bankItemID, itemPrice.Text, "for", itemReward.Text and the clickArea index. A promotion changes the item's look but not those two fields. Its total goes into an extra SpriteText over the struck-through base amount, and a HotIcon is added as a child. The line stays the same, so a test cannot check that the bonus or the hot icon is there.

I'll read the item's SpriteTexts with GetComponentsInChildren. If there are more than two, I print the third as the total and follow it with "instead of" and the base reward. I check transform.Find("HotIcon(Clone)") for a ", hot" suffix. I trust the order of the child texts to be price, reward, bonus rather than looking for a named field. That order probably holds, but it depends on how the bonus text prefab gets parented, so it still needs a look. Items without a promotion must print exactly as before. The test should pin non-hot lines like "Coins1: $0.99 for 1000 (" and hot lines like "Coins6: $49.99 for 90000, hot (".